Product browse history is not synced correctly for logged-in users. When cookie history is merged into the database, the slots meant to be reused for new records are filled from the wrong rows. The rewritten records also do not keep their user link, and a database connection is left open on one success path. Separately, recording a single browse looks up and tags records by the wrong user once the history is full. Each user's browse history should end up correct and belong to that user.

In the cookie-merge routine, the add loop picks the row to overwrite with `index = i + update`. If `rowData.Rows.Count` is not larger than that index, it keeps going: it reuses whatever `_pbr.ID` is left over and calls `Update` anyway. `UserId` is never set on `_pbr` before `Update`. I will make the add loop index rows from `i`, and break out as soon as no existing row is left to reuse, so an update never runs against a stale ID. I will also set `_pbr.UserId = user.ID` explicitly. The add loop already dereferences `rowData`, so the `rowData != null && Rows.Count > 0` guard on the update branch adds little. I am cutting it down to `update > 0`. I still need to check that `rowData` cannot be null at that point, and that the update loop bounds its own row access.

In the single-record path, the query filters with `this.UserId` and the reused record is saved without setting `UserId`. I will use `m_User.ID` for the lookup and assign `UserId = m_User.ID` before `Update`. That way the oldest record of the current user is the one recycled, and it stays theirs.

There is also the branch that returns `ID` after a successful step. It returns without calling `CloseFactory(false)`, unlike the error branch just above it, which calls `CloseFactory(true)`. I will add the close there.

Tests should cover: a merge where the cookie holds more entries than existing rows, so the loop stops rather than updating a stale ID; that every rewritten record carries the user's ID; and that with 20 or more records the current user's oldest record is the one replaced.